In Dress-up, the colour swatches don't follow what the player is doing. Wearing an item in the open category should bring up the colour panel with white preselected. Picking a swatch should tint the worn item and leave only that swatch selected. Switching to another category should hide the panel again. The Dress-up test should cover all of this, alongside the existing checks for wear/remove and first-wear coins.

Today the category/item controller reacts to a category select only by deciding whether an item list opens, and ProcessItemSelectEvent only clears needShowTip. Nothing tells the colour panel when to show or hide, so its visibility isn't tied to what is worn or which category is open. I'll inject ChangeColorButtonSignal into that controller. On every category select it dispatches Disappear first, so the panel goes whenever the category changes. On item select it dispatches Appear and then BeDefault, but only when the item's targetCategoryType belongs to mCurCateforyData.assetCategoryTypes and its targetAssetId doesn't start with "RemoveItem_". That check matters: a removal message or an item from another category must not pop the swatches. White is the default because a newly worn item shows its own colour.

I could instead have the swatch view poll the doll's worn items. Driving it from the same selection events keeps one place that decides. Tapping a locked item has to leave the panel hidden, and the test checks that the panel is still at zero scale after that tap.

The test extends DressUpWearsAndRemovesItemsWithCoinsOnFirstWear. It finds "ColorPanel" and expects localScale zero after the locked tap and one after wearing top_002_1, with White selected. It clicks Red, then Blue, and checks the top's first material colour each time. It checks that Red deselects and that the dress record still holds top_002_1. Finally it clicks Dressup_Skirts and expects the scale back to zero, with no exceptions logged.